Nothing checks that a prompt list keeps the prompts it was given once some other part of the add-in creates its own prompt list. If a new list wiped an existing one's state, callers would quietly lose pending prompts such as the files-not-saved warning. This needs regression coverage.

VaacPromptList hands out prompt string ids through GetVaacPromptStrId and tracks which prompts are active through AddPrompt and GetPromptStatus. I don't know for certain where that status lives. If it sits in static or otherwise shared storage that the constructor resets, then one list's state would depend on whether anyone else made a list afterwards. I still need to read the class to see which way it works. Either way, the behaviour callers rely on is that each list keeps its own added prompts, and I want a test that fixes that expectation so a later change to shared storage can't break it silently.

The test goes next to the existing prompt list tests. It creates a list, adds PROMPT_FILES_NOT_SAVED, constructs a second VaacPromptList and throws it away, then asserts that GetPromptStatus on the first list still returns true for that prompt. I use a prompt that is only added and never removed, so the only thing that could make the assertion fail is the second construction.